Every ranking request in the ranking form makes its callback cast the untyped args to HttpCallBackArgs and then cast the response value to string before parsing it. These casts are repeated across the course, challenge, hit-nail, per-song and single-entry boards. They hide the real types from the compiler: if the HTTP layer ever passes something else, the mistake only shows up at runtime as a null. The callbacks should receive the callback args and the response body with their proper types, so the ranking screens read cleanly and the compiler catches type mistakes.

Right now each GameEntry.Http.SendProto call in UIRankingForm passes a lambda whose parameter is untyped from the caller's side. The lambda immediately does (args as HttpCallBackArgs).Pass(...). Inside that, it hands value as string to the matching Ret*Proto.GetEntity (RetRankProto, RetChallengeRankProto, RetHitNailRankProto, RetSingleListProto, RetRankSingleProto). An `as` cast that fails yields null. A wrong type therefore surfaces as a NullReferenceException on Pass, or as a null string handed to GetEntity, rather than as a compile error. The pattern exists only because the callback signature and the Pass delegate are loosely typed.

The fix belongs in the HTTP layer. SendProto's callback should be typed to take HttpCallBackArgs, and Pass should hand its continuation a string. Each call site can then just write args.Pass((value) => ... GetEntity(value, ...)). I could instead wrap the casts in a local helper inside this form. That would leave every other caller of SendProto across the project doing the same casting, and it would keep the compiler blind. Tightening the signatures is better, because every other caller then gets the typed parameters too, and its existing casts still compile. Those other files can take the same edit: drop the `as` casts and rely on the inferred types. Any caller that really passes a non-string value through Pass will now fail to compile, and it needs a look rather than a blind cast.

The bodies of the callbacks must stay untouched. RemoveAllChild(rankingView) still runs before the proto.Size > 0 check, so an empty response still clears the board, as the existing comment notes. The per-song list still requests Page = 1 with Limit = 1000. The branches that skip RankSelectId 9 through 12 keep their conditions. Only the parameter plumbing changes. One edge to watch is a null body from the server. The old code would pass null to GetEntity, and the new code still passes whatever string Pass provides, so that behaviour does not change.

For tests, I want to pin down that the ranking form compiles against the typed SendProto/Pass signatures. Beyond that, a stubbed HTTP response carrying a serialized RetRankProto should populate rankingView exactly as before. A response with Size 0 should leave the view empty. One of the challenge or hit-nail paths should get a similar check to confirm that the string body reaches GetEntity unchanged.